When an event in the Capri recognition step matches no existing transaction, the new transaction it creates ends up at the start of the transaction list instead of the end. Newly created transactions should land at the end, like any other append, so later processing sees the correct order.

When no transaction matches, the code logs a trace, builds a RealTransaction from realEvent and calls collection.Add, then marks it STORED. The comment assumes the add happens before a final reverse, so an item placed there would end up last once the order is restored. But adding to the end of a list that gets reversed afterwards puts the item first. The fix is to put it at index 0 of the reversed list, so the restore step moves it to the end. The alternatives would be to drop the reverse or to append after it, but both touch surrounding flow I have not re-checked. Inserting at the front keeps the change local.

I also update the comment. The status assignment and the caller adding the event stay the same. I should still check that collection is always the reversed working list at this point and not the restored one, including when it is empty, where either call gives the same result. A test should feed in events where the last one matches nothing and assert that the created transaction comes last after the order is restored.